When a dimension value is edited on a selected text or label in the rectangular 3D visual model and the change is forwarded to the controls, the update sometimes fails or uses the wrong key. The forwarding work appears to read the selected item and the dimension text box after the selection or the UI state may have moved on, or from the wrong thread. Edits should reliably reach the matching control with the value the user entered.

In both the "other text" branch and the label branch, the code sets ExecAxisForceMoment, synchronously invokes GraphicalObjectRenderer through the dispatcher, and then opens a separate block. Inside its try, that block calls TriggerValueChangeFromGeometryToControls with SelectedText.LineTypeName (or SelectedLabel.Uid) and Convert.ToDouble(DimValue.Text). That block probably runs deferred or off the UI thread. If so, reading DimValue.Text there touches a WPF control from a non-owner thread and throws. SelectedText or SelectedLabel can also be reassigned or cleared before the block runs, which gives a stale key or a null reference. Either way the catch(Exception ex) absorbs the failure, so the update is quietly lost.

My fix is to read the key and the raw text into locals just before the dispatcher call, while still on the calling path, and have the deferred call use only those locals. I prefer this to wrapping the reads in another Dispatcher.Invoke inside the block: it adds no round trip, and it freezes the values the user actually committed. I leave the string-to-double conversion where it is, so a bad number still lands in the existing catch. Any other call sites in the file that follow this pattern still need a look. A test should change the selection or the text box right after committing and check that the control receives the original key and value, with no cross-thread exception.